When the user context is registered but has no current user, which is typical for anonymous or background requests, the metric enrichment fails. The user fields are read without checking for a missing user, so the metric step throws, the error is logged, and the measurement is never recorded. A second tag-building path in the processor reads the user the same way. Both paths should behave like the activity enrichment: a missing user should produce "unknown" user tags, and the metric should still be recorded rather than lost.

The processor builds user tags in two places. Each place only checks that `_userContext` is not null. It then reads `_userContext.Current.UserId`, `.TeamId`, `.AssignedTeam?...` and `.DefaultSport?...` directly. The null-conditional operators guard the nested objects such as `AssignedTeam`, `League` and `DefaultSport`, but not `Current` itself. When a context is registered but `Current` is null, the first member access throws. The comment on the first block says this plainly: unlike the activity enrichment, `Current` is dereferenced without a null check, and the `TryWithLog` around the metric step swallows the exception, so the metric is not recorded. We lose the measurement completely, when all we lacked was a few user dimensions.

The second block, further down, does the same unguarded reads. Whatever calls it probably fails the same way. I still need to look at how that caller handles an exception. Either way it should get the same treatment, so that both paths agree with each other and with the activity enrichment.

The fix is to add `?.` after `Current` on every read in both blocks. Each expression then short-circuits to null, and the existing `?? Unknown` fallback supplies the value. I considered two alternatives. One is an early guard that skips all user tags when `Current` is null. The other is to hoist `Current` into a local variable. Skipping the tags would give metric series with a different tag set from the populated ones, and it would not match what the activity side does with "unknown". A local would also read `Current` only once, which is tidier. But each line keeps its current shape with `?.`, the mirror of the activity code stays obvious, and the behaviour with a populated user is unchanged. I am keeping it minimal. Because `Current` is still read once per tag, a context whose value changes mid-build could in principle mix values. That is not new, and this fix does not address it.

Edge cases. When `Current` is null, every tag with a `?? Unknown` fallback becomes "unknown". `UserSportCurrent` is different. It passes `DefaultSport?.Name` into `FormatCurrentSport` with no fallback, so it gets whatever `FormatCurrentSport` returns for null. The existing comment says that gives a null tag value, and that stays as it is. `UserBranding` comes from `GetBranding()`, does not touch `Current`, and is unaffected. A null `_userContext` is already handled by the surrounding `if`. Any other exception inside the metric step is still caught by `TryWithLog`.

The comment above the first block is now wrong and needs rewording. After the fix, a null `Current` gives "unknown" values, as in the activity enrichment, and only other exceptions are caught and cost the metric. The note about the missing "unknown" fallback for the sport name remains accurate, so I leave it. No other files should need to change, because no signatures move.

A test should register a user context whose `Current` returns null and run a measurement through both paths. It should assert three things. First, the metric is actually recorded. Second, the user ID, team, league, conference, division and sport ID tags equal the "unknown" value. Third, `UserSportCurrent` carries whatever `FormatCurrentSport(null)` yields and branding is present as usual. A companion case with a fully populated user should confirm that the tag values are exactly as before.